In the diagram test, the helper that fills a container shape with child shapes names its parameter `cc`. The name says nothing, and the method body reads the container's content, position and items through it. Give it a descriptive name so the helper is easier to read, with no change in behaviour.

LoadChildren takes a RadDiagramContainerShape called `cc` and uses it in three ways. It reads `cc.Content` to build each child's caption. It reads `cc.Position` to stack each child 50 units below the previous one. It adds each child through `cc.Items.Add`. The comments around those lines already say "the container's caption" and "the container's current Position", so the code and its comments use different words for the same thing. I'll rename the parameter to `container`. A longer name like `containerShape` adds nothing here, because the type already says it is a shape, and `container` matches the wording in the comments.

It is a private method and the name is local, so no signatures or callers change. The call sites pass the argument by position. That is probably true, but I'll confirm no call uses `cc:` as a named argument. Nothing else in the body changes: the loop, the 50-unit spacing, the content string and the ordering rules the comments describe all stay the same. Existing tests that check the child captions and positions, such as the destination children running from (300, 0) to (300, 450), should pass unchanged. No new test is needed.